Choosing to sign out of the game services signs the player in again instead, so there is no way to sign out. This needs fixing. The file should also build against the project-wide switch to Context as a class.

SignOutServices currently passes OnServicecsActionCompleted to ServicesHelper.SignInServices, so the sign-out path runs the sign-in flow. It looks like a copy-paste slip. The fix is to call ServicesHelper.SignOutServices with the same callback. The completion handler is named for both actions, so it probably needs no change, though I'll check that it doesn't assume a signed-in state afterwards. A test should confirm that triggering sign-out reaches SignOutServices and never SignInServices.

Separately, Branovia.PotatoBaron.Library.Common.Context is being used as a class now (the new MusicPlayer calls GetComponent<Context>()). A plain using directive on it therefore no longer fits. I'm switching to using static, as the other files in this change do. That way its static members, probably including ServicesHelper, stay reachable without qualification. I still need to confirm that every identifier this file used through that namespace resolves through the class.